With the OCR bit 31 workaround on (SdMmcInitOperation.FpgaBit31Issue=true), an MMC device that never answers ACMD41 is not sent down the MMC path. After the polling deadline, initialization reads capacity from a missing response instead of failing cleanly. Such devices should reach the MMC path and fail there with a normal, reportable error.

Today the ACMD41 loop always runs to the deadline when FpgaBit31Issue is set. The "not ready means non-SD card, take the MMC path" check is guarded by FpgaBit31Issue == false, so with the workaround it is skipped. The code then reads response.ResponseData[3], and the comment admits this may be null after a timeout. An MMC device never answers ACMD41, so that read hits a null. I would keep the workaround's behaviour for cards that do answer. The fallback should also apply when the last ACMD41 response is TimedOut or has null ResponseData. The SD-only init has the same guard, so it should raise CardTimedOut under the same conditions. The CMD8 probe in the SD/MMC path also needs to treat a null or short response like a timeout, not read its bytes.

A test should pin down the end-to-end result. It should use a simulated eMMC card with SdHc=false, a short InitTimeoutMs and the workaround on. The run should exit with code 1 and print the CMD1 InitCard time-out failure. That failure is expected because the workaround keeps the CMD1 loop from ending.